Running the showPallete command a second time builds a brand-new "Mirolor" palette set and attaches another round of document handlers on top of the first. Repeated runs should simply bring the existing palette back into view, without duplicating it or stacking handlers.

Right now showPallete unconditionally constructs a new PaletteSet named "Mirolor" with the same fixed Guid, sets its style and icon, and then wires up handlers against the DocumentManager. Nothing checks whether the palette field already holds an instance. So each invocation replaces the reference and subscribes the document events again, and the comment there admits as much. The likely result is duplicate handler firings and a palette set fighting its predecessor for the same Guid.

The simplest fix is a guard at the top: if palette is already set, make it visible and return. I prefer this to tearing down the old set and rebuilding it, because the handlers would also need unsubscribing and nothing requires a fresh instance. Setting Visible also covers the case where the user closed the palette with its close button. I'll update the comment to say setup happens only on the first run. A test should run the command twice and check that only one palette exists, that handlers fire once per document event, and that a closed palette reappears.